The measurement tests only cover the successful Mueller matrix run against the simulated EPS. Two other behaviours are untested. The first is what happens when the device never receives the EPS trigger during a reference measurement: the user should get the "Timeout reached. Check BNC cable." message, and the screens should become usable again. The second is the extinction-method PDL measurement, which should report the maximum and minimum power and the resulting PDL. These sequences are being reworked, so both need to be covered now to catch any regression in the timeout path or the extinction evaluation.

The test class has one measurement test today. It connects the EPS through a helper, runs the Mueller reference and DUT steps against the DeviceRunner on 127.0.0.26, and checks the result window. At the end it disconnects inline: it clicks Button_EPS_Connect and waits for the caption to return to "USB/LAN Connect". The form's SyncMeasurements is losing its LU branch, and its doc comment now describes only the EPS sequences, each ending with its Finished flag on success and with EnableUI either way. The tests should confirm that "either way" holds for both the failure and the success path.

I'll add two tests, and both need to disconnect. I'll move the disconnect step into a small DisconnectEps helper next to ConnectEps, so the three tests don't repeat the click-and-wait. The existing test then calls the helper before it removes status 584.

For the timeout test, I connect and deliberately leave status 584 alone. My understanding is that bit 0 of 584 staying set means the device never sees the EPS trigger, though I should check how the simulator maps it. I clear Ui.MessageBoxes, click Button_Mueller_REF, and wait until form.TabControl.Enabled is true and a message box has appeared. Waiting on both conditions matters: a message alone doesn't prove the UI came back, and an enabled tab control alone could just mean the measurement hasn't disabled it yet. Then I assert the exact text "Timeout reached. Check BNC cable.". If the test ends without disconnecting, the next test's connect step would probably misbehave, so every test must disconnect.

For the extinction test, I click Button_Extinction_PDL_Measurement and wait for the first message box, using a 60-second limit because the search loop is probably slow. With the identical simulated DUT, the maximum and minimum should both be "012.50 µW" and the message should contain "PDL = 0 dB". I'll use Contains rather than exact equality, because the message probably carries other text I don't want to pin down. I'm not asserting that the UI re-enables here. The SyncMeasurements code sets EnableUI after the extinction run, and the timeout test already pins down that behaviour.